When a certificate entry uses the three-field layout, its date is read wrongly if the third field does not begin with exactly one leading character. Dates should come out the same however many leading spaces there are, including none, so the certificate date is correct.

Right now, for a three-field certificate line, the third field is split at its first space. The date is read as dt.Substring(1, index - 1), which always skips exactly one character. That only works when the field starts with a single non-space character. With no leading space, the first digit of the date is lost. With several leading spaces, IndexOf finds a space inside the padding. If that space is at position 0, index is 0, the check index > 0 fails, and only the number is kept. My plan is to TrimStart the field first and then take Substring(0, index). This handles any amount of leading whitespace instead of assuming one fixed character. The index > 0 check and the organ taken after the first space stay as they are.

The Gardelia loader has the same parsing, so it needs the same fix. Other loaders probably duplicate this logic too and still need a look. A field that is all spaces, or one with no space after the date, should still set only the number. Tests should cover the date and organ for fields with zero, one and two leading spaces, plus a field with no separating space.